Several problems in the restaurant billing screen produce wrong figures. When a line's price is changed, the rate-plus-tax column keeps its old value. When a line's quantity is zeroed, its gross and tax amounts stay as they were, so the totals remain inflated. Saved voucher details always record a VAT percentage of zero, even though the grid shows the real rate. Opening the form without a selected table button also fails. The grid, the totals and the saved records should all agree.

The constructor calls LoadMasters unconditionally, and that method reads the table, token and eat type from btnSelected. When the form is opened without a button, for example from the selected-voucher path that passes dtSelectedVoucher, this probably throws. I'll guard the call with a null check rather than rework LoadMasters itself, because that method depends on the button throughout. Still to check: whatever the voucher path needs from LoadMasters should come from elsewhere.

In the rate-change handler I recompute VatAmount and Amount, but I never touch RatePlusTax, so that column goes stale. I'll set it from dblRate and dblVatPer, adding tax only when Settings.MainSettings.MaintainTaxes is on. This mirrors how the rate is read elsewhere. In the zero-quantity handler, Qty and Amount are reset but Gross and VatAmount are not. CalculateAutoSummary then still sums the old gross and tax. I'll zero both before the summary runs.

The save loop has a clear slip. details.VatPercentage is set to 0, and the following line calls General.Val on the VatPerc cell and throws the result away. I'll assign that value directly.

Tests should check four things. A price change updates RatePlusTax both with and without MaintainTaxes. Zeroing quantity drops the row's contribution to the gross and tax totals. Saved details carry the grid's VAT percentage. Building the form with a null btnSelected no longer throws.